The wrapper's paths for writing page images and editing multipage image files have no tests. That covers saving an image to a file or to an open ImageFile, appending, saving only an area, converting to G4, and inserting, replacing, copying, deleting and packing pages. A regression in any of these would currently go unnoticed. I want coverage that pins down the outcomes: page order and sizes, error codes for the usual mistakes, warnings that are not raised as exceptions, and the format and extension helpers. Users depend on these calls to produce correct TIFFs.

The test class already loads pages from a drawing and checks them with AssertDrawing, Argb and Whole, and it makes temporary names with Temp. None of the existing tests write images out or open a multipage TIFF and change its pages. I want two new tests. One covers Image.Save and Image.SaveArea to both targets, a file name and an open ImageFile. The other covers the page-editing calls on ImageFile. To check page order without repeating a lot of code, I'll add a small Widths helper. It opens a TIFF read-only, calls GetPageInfo for every page and returns the widths. Because the pages I create have distinct widths, those widths work as page identities.

For saving, I write the drawing once as plain TIFF, then append it as LZW. Next I open the same file read-write and append the image again, plus a 7-by-9 area. That should give widths 40, 40, 40, 7. Loading page 1 and running AssertDrawing confirms the appended LZW page still holds the drawing. The PNG area test checks the 10-by-8 size and that the top-left pixel is black.

G4 is the interesting edge. MatchFileFormat should report that the colour image does not fit G4. Saving without the conversion flag should throw a CSDKException carrying RECERR_UnsupportedBitsPerPixel. With the flag set, the save should succeed, and the reloaded page should be 1 bit per pixel. Asserting the exact RECERR pins down how errors are mapped, not merely that some exception is thrown.

For multipage editing, I build three pages that are 10, 20 and 30 wide, at 1, 8 and 24 bits. I insert them into one file at index 0 in reverse order, which should come out as 10, 20, 30. That shows insert-at-front works. I insert them into the other file at increasing indexes as LZW and check that GetPageInfo on the copy reports width 30, 24 bits and FF_TIF_LZW for page 2. Asking for page 3 of a three-page file should throw RECERR_InvalidArgument. Then I reopen the file read-write and run the edits in sequence. DeletePage(0) leaves 20, 30. CopyPage from the copy's page 0 to index 2 appends a width-10 page. ReplacePage(0) with the copy's page 2 brings back a 30. ReplaceImage at 1 writes the 10-wide page. After Pack, the file should read 30, 10, 10. Working through the expected order by hand is the point, because a mistake in any index mapping shows up as a different width sequence.

A few smaller behaviours also belong here. Loading page 1 from an open ImageFile should give a width-20 page and leave PageIndex at 2, which is probably the next page to read. GetPDFRestrictions on a TIFF should return PDF_PERMISSIONS_ALLOWED_ALL and leave RecRestrictionsNotSetErr in Engine.RECERR, a warning rather than an exception. IsMultipageFormat should be true for G4 TIFF and false for PNG. DCProject.GetSupportedExtension should return a distinct, ordinally sorted list that includes "tiff".

For cleanup, the temporary files are deleted in finally blocks, and the three created pages are disposed there as well, since they outlive the using blocks. No production code needs to change. Only the tests and the Widths helper are new.